When a cue sheet's FILE entry names a track with an apostrophe inside double quotes, such as "Hawk's disc.bin", BinMerger does not recognise the entry and the track is left out of the merge. Names containing the other quote character should parse correctly.

Today FileRegex treats both quote characters as interchangeable. The name is captured as a run of characters that excludes both " and ', with an optional quote of either kind on each side. For FILE "Hawk's disc.bin" BINARY, the capture stops at the apostrophe. The optional quote then takes the apostrophe, and \s+BINARY fails on the following "s". Backtracking cannot rescue the match, so currentFile is never set for that entry.

I will give the regex three alternatives: a double-quoted name that may contain anything but ", a single-quoted name that may contain anything but ', and a bare \S+ token. All three write to the same named group, "name", which .NET allows. The Path.Combine call then reads Groups["name"] instead of Groups[1]. One consequence is that an unquoted name with spaces no longer matches, which is consistent with cue syntax. A test should merge a cue whose double-quoted FILE name contains an apostrophe, and preferably a single-quoted name containing a double quote.